The print-quality controls (print mode, draft layer count, layer delay, gamma) look up their per-card-type rows in the settings tables, and those tables are keyed by the card type's name as it appears in the settings. Today the controls read the card type as an enum value rather than that name. So a card type whose setting name differs from, or shares a value with, another name can miss its row. When that happens, defaults are not applied and edits are silently not saved. These controls should use the same card type name the tables use, so every card type finds its own row.

In this control, every handler that touches per-card settings starts the same way. It declares a RipCardType initialised to RipCardType.Error and fills it through the RipConfig.GetPropValue(ref cardType) overload. The print-mode change handler and the method that picks a column from the print mode ignore that call's result. The three spin-edit handlers for layer count, layer delay and gamma only go on when it succeeds. The comment there says nothing is written unless the card type and the table can be read and a row for that card type exists.

The tables themselves are keyed by name, and the name-to-enum mapping is not one-to-one. Both "HIDTechCardPVC" and, presumably, a plain PVC name resolve to RipCardType.PVC. Reading the enum and then matching rows therefore probably loses which card is actually configured. The enum would have to be turned back into a name, and a shared value can only give one name back. The clean fix is to skip the enum here and read the card type as a string through the generic GetPropValue(RipProps, ref string) path, using RipProps.CardType. That key sits in the Card category of the property list. I am not keeping the enum overload and adding a reverse lookup, because that just reintroduces the lossy round trip.

On edge cases: cardType now defaults to an empty string instead of Error. Where the read's result is ignored, a failed read leaves "", which should simply match no row. That is the same outcome as Error matching nothing before, but I should confirm the table lookups treat an empty key as "not found" rather than throwing. The spin-edit handlers keep their guard, so behaviour on failure stays "write nothing".

Elsewhere, RipProps.CardType has to resolve to a RIP.xml category and property through the schema lookup. Any other callers of the RipCardType overload still need a look to see whether they have the same mismatch. A test should pin down that the CardType property maps to the Card category. It should also check that a card type stored under a name sharing an enum value, such as HIDTechCardPVC, finds its own table row rather than the row of the other name.